Talking to a light curtain over Modbus does not work properly. Register reads ask the device for the wrong number of registers. When the device answers with an exception, the error code we report is wrong. At startup, the light-curtain data structures are sized from background-worker state before that state has been set up. The comms messages and the port-open state value now live with the language texts, and this file has to refer to them there. Reads, exception codes and initial sizing should all follow the device and the Modbus protocol.

The read-holding-registers request is built as address, function code, start address high and low, and then two more bytes. Those last two bytes repeat the start address high and low instead of giving a register count. Modbus expects the quantity of registers there. At the moment the device is asked for as many registers as the start address number, whatever number_of_bytes the caller wanted. For the settings block at register 0 that means a count of zero. For scan data at 200, 400 or 600 it means a request far larger than intended. The fix is to encode the register count, which is number_of_bytes / 2, through the same uint16_to_two_bytes helper. The CRC is computed over the six command bytes, so it picks up the corrected count without further change.

In VB, / is floating-point division and the result is converted when passed to the helper. An even byte count gives an exact register count. An odd one would be rounded, so I need to check that every caller passes an even byte count. The settings length of 102 or 138 set elsewhere is even, and the beam-data byte count from util_number_of_bytes_beam_to_read still needs a look.

The exception check tests whether byte 1 equals function_code + &H80 and whether the CRC was approved. It then takes the error code from byte 3. A Modbus RTU exception frame is slave address, function with the high bit set, exception code, then two CRC bytes. Byte 3 is therefore the low CRC byte, and the exception code sits at byte 2. Reading index 2 makes modbus_write_direct.error_code the real exception code. The length assumptions stay the same, because a frame long enough to pass the CRC check already holds byte 2.

In initialise_data_structure_arrays_for_light_curtain, backgroundworker_varables_for_light_curtain_initialise is called near the end. The first thing the routine does is build cross_beam_data from background_work_data_pump_read_light_curtain.number_of_beam_on_light_curtain, and it derives the byte count from that same field. So the sizing probably reads state that has not been initialised yet. That could mean a null reference, a zero beam count, or a stale value. I will move that call to the top of the routine so everything after it sees initialised state. I still need to confirm that the worker initialise does not itself depend on anything set later in this routine, such as the blanking registers or the settings arrays. If it did, reordering would only move the problem.

comms_text_3 to comms_text_7, comms_text_38 and selectedPortState_open now belong with the language handling under zalbefen_langauge, so this file has to qualify each use. The baud-rate warning, the time-out message box, the not-open status bar message and the count string keep their meaning and only change where they resolve from. The port-state comparisons must compare against the same value the open and close code assigns. I will check that those other places also use the zalbefen_langauge value, so the comparison cannot silently fail.

Tests should cover four things. A read of N bytes from a given start address should produce bytes 4 and 5 equal to N/2, with a CRC matching that frame. A crafted exception reply, for example function 3 with the high bit set and exception code 2, should yield error_code 2 rather than a CRC byte. Initialising the light-curtain arrays from a fresh state should size cross_beam_data to the configured beam count. With the port open, the open-state branch should be taken.